The test helper that drives a score race on the server always reports zero diamonds at race end. Tests therefore cannot check that a race's diamond prize reaches the server and the player's balance. The helper should take an optional diamond count, so existing callers stay unchanged.

Right now ServerRace(score, coin) wears the car through the game's own race-start call. It then calls RBHttpFacade.ScoreRaceEnd with the race id, the score, the coins and a literal 0 for the diamond argument, and asserts MsgCode 0. A test that wants to prove a diamond prize lands on the server has no way to pass one in. I add a trailing parameter, diamond, defaulting to 0, and forward it in place of the literal. With the default, every existing call like ServerRace(7, 0) keeps its current behaviour and needs no edit. That is better than adding a second helper that would duplicate the host setup, wait and teardown. The comment above the method should mention diamonds too.

Job13 is the test to pin it. Its first race should carry 5 diamonds, and its final balance check goes from 92 to 97, which is 100 plus 5 minus the 8 the repair costs. That proves the prize is applied on the server side, not just passed through.